When a user-information update switches chat on, parts of the app that check the "Chat" setting can start working before the other chat settings from the same update are in place. Chat should only appear enabled once its supporting settings are consistent.

Right now the update writes "Chat" early, next to "fraktionsarbeit", "fraktionsadmin" and "favorites". Only further down does it handle the chat settings, which under some condition reset "chat.offline.messages.counter" and "chat.offline.channels.counter" to int.MinValue. Code that checks the flag can act in that gap. This includes the new chat updater, which skips work while "Chat" is off and otherwise polls on its interval. It also includes the provider that reads "Chat" for note icons, while the local channel and message creation, which do not read "Chat" themselves, build ids from those counters. Such code can see chat enabled while the counters still hold stale values.

The simplest fix is to write "Chat" after the counter block, just before the menu items. That way the flag is the last chat-related value to change. Wrapping the whole update in a lock would mean every reader has to take part, so reordering is less invasive. Turning chat off is unaffected: the flag still ends up false. I should look at whether any code between the old and new position reads "Chat" during this update. A test could use a recording settings fake and check that "Chat" is written after both offline counters whenever they are reset.